The hidden-object example scene opens the search but stops there. The item table never comes into view, and finding every item does nothing. The table should appear when the search starts. Once the last item is found, the table should leave and the found-item message should show FoundItem.

Right now Start fetches a HogImplementationClass through ManagerHog.GetHogReference into a local and calls OpenHog with the HogItems string. Nothing shows the table, and once Start returns there is no reference left to check progress. The FoundItem field is documented as the item the found-item message shows, but nothing ever uses it. I need to keep the hog reference as a field. In Start I'll call ManagerGlobaLFunc.Instance.SwimHogTableInOutVisibleZone(true) to bring the table in. Then in Update I'll detect when the search ends.

To detect the end, I'll poll hog.GetNotFoundedHogObjs() and treat null as "nothing left". I still need to confirm that it returns null and not an empty collection when all items are found. A searching flag makes the end sequence run once: the table swims out and ManagerDialog.OpenMsgFound(FoundItem) is called, not repeated every frame. Polling is simple for an example scene. A completion callback might be cleaner, so I'll check whether the hog class offers one, perhaps through the null argument passed to OpenHog. A test should confirm that the message opens exactly once, only after the last item.